When I open the print viewer (Stampa) from a document open in its editing screen, which is modal, the viewer appears behind that screen and can't be used until the document is closed. The viewer should appear in front of the open document so I can see and close it while staying in the document.

Today Stampa.avvia sets TipoDocumento and CodiceHeader and then calls Me.Show() with no owner. When the caller is frmDocumento, which is shown modally, the modeless viewer has nothing tying it to that dialog. The modal window stays on top and keeps input, so the viewer ends up behind it and out of reach. The fix is to pass an owner to Show: the modal form that is currently open. I'll find it by taking the last form in Application.OpenForms whose Modal is true. When there is no modal form, LastOrDefault returns Nothing, and Show(Nothing) should behave the way the current call does, so existing callers keep working. I don't want to change avvia's signature and make every caller pass an owner, because there are probably several callers and most of them don't need one.

For the test, I'll extend DocumentiTest. It opens document 9501 through Modifica and clicks Button1 on it, then waits for Stampa and asserts that v.Owner is the same object as the document form. It also checks that the first printed row reads "BL 9501" from TipoDocumento and Codice. Finally it closes the viewer, asserts it is gone, and cancels the document with btnAnnulla.